Sound playback has several bugs that add up in a long session. A duplicate SoundManager still resets the shared combat voice count and reloads the data assets before it goes away. Queued voices keep running when the game pauses and ignore the play's volume factor and scene volume after the first clip. A queue stopped early can take over the pooled sound that the next play reuses. A group with a missing clip is not always rejected. SFX plays refused at the clip limit are still counted, so the group can end up refused for good. All of these should behave correctly.

When a second manager runs its setup, it calls Destroy(gameObject) and then keeps going, because Destroy does not leave the method. It therefore sets _combatVoiceCount to zero and sets up the data assets again over state the first manager already owns. The duplicate should return right after Destroy. The rest of the setup then runs only for the instance that stays.

The queue play type has three faults, and two come from where SequenceCoroutine runs and how it waits. It is started on the manager, so nothing ties it to the Sound. If the sound is stopped and recycled, the coroutine lives on and later changes the clip and calls Play on a pooled object that now belongs to another play. Starting it with sound.StartCoroutine ties its life to the sound. Recycling probably deactivates the object, which ends the coroutine, but I should check that the pool really does this. It also waits with WaitForSecondsRealtime. That already ignores timeScale, but it keeps counting while the sound itself is paused, so the next clip starts in the middle of a pause. I'll replace it with a per-frame loop that adds Time.unscaledDeltaTime only when sound.isPaused is false, still dividing by pitch. For that, Sound has to expose isPaused and soundParms publicly with private setters. Finally, later clips take the raw audios[i].volume. They should multiply by soundParms.volumeFactor, and by SceneVolume for Scene_Voice, Scene_SFX and Scene_Env, just as the first clip does. I'll also update originVolume so later volume handling uses the current clip.

In Sound, pausing has to stop the auto-recycle timer, and UnPause has to start it again for the rest of the clip and put back the volume a pause fade removed. Recycle should also report the count for the clip the play was counted for, _audio's clip, not the last clip of a queue. Otherwise the first clip's count never goes down.

The validity check uses audio.clip is null, which skips Unity's overloaded equality. A missing or destroyed clip reference then passes as non-null. Using == catches those. In the SFX limit path, SFXSoundGroupCounter has already been incremented by the time clipCount > limit sends us to restart an existing sound instead. That increment needs to be undone, and the key removed when it reaches zero, or refused plays pile up until the group is blocked.

Tests should pin down these cases. A second group sharing a clip at its limit is refused several times and then plays once the clip frees up. Music paused with a fade resumes at its old volume. A queued voice stays on its first clip for the whole pause and moves on only afterwards. Stopping the queue early leaves its reused pooled sound alone. The queue can be played again and again, which shows every ended play gave its count back.